When an attachment has no source file and is the last one processed, the waiting dialog never closes, no failure is reported, and the list doesn't refresh. Also, after picking a new date, the list should reload from the first page for that date.

In the attachment upload loop, a request whose AttachSource is null only bumps attachCount and marks the attachment STATE_FAILURE. The branch with a real source probably does the completion check elsewhere: comparing attachHttpRequestCount with attachCount, then closing the modal and reloading. So if the null-source item is the last to finish, nothing ever closes the waiting modal. I'll also increment attachUploadError there. Then I'll run the same completion check inline: pop the custom modal, show the "附件上传失败" toast, and call GetPlanDayNowList(date). I reuse the existing counter comparison rather than adding a new completion path. The finishing behaviour still needs a look against the success path so the two stay consistent.

The date-pick handler clears details and reloads, but it leaves pageIndex where it was, so paging can resume mid-list. It also doesn't store the chosen date in the date field that later reloads use. I'll reset pageIndex to 1, assign date, then reload. A test should cover two cases. First, an upload batch whose final item lacks a source should close the modal and show the toast. Second, after changing dates and paging, reloads should use the new date starting at page 1.